On the main form, the two campaign buttons are still called button1 and button2. Every other button in the panel is named after what it does, for example btnUploadMessage and btnGetPrices. A comment in btnCreateCampaign_Click exists only to explain that button1 runs that handler and button2 runs btnStopCampaign_Click. The buttons should carry names that match their handlers and the rest of the form, so the mapping is clear without the comment. Nothing should change for the user: labels, layout, tab order and click behaviour stay exactly as they are.

The form declares two Button fields, button1 and button2. In InitializeComponent they are created and added to panel1, and each gets a location, size, tab index, text and a Click handler. button1 sits at (11, 520) with TabIndex 18 and the text "CreateCampaign | ایجاد لیست ارسال". Its Click event goes to btnCreateCampaign_Click. button2 sits at (11, 549) with TabIndex 19 and the StopCampaign text, and its Click event goes to btnStopCampaign_Click. btnCreateCampaign_Click opens frmCreateCampaign with the username and password from the text boxes. It also carries a comment saying these handlers are wired to button1 and button2 and that no fields named after the handlers exist.

The problem is purely about names. The handler names follow the btnXxx pattern the rest of the form uses, but these two fields still have designer defaults. The comment only makes up for that mismatch. Renaming the fields to btnCreateCampaign and btnStopCampaign makes the field and handler pairs line up, so the comment is no longer needed and I delete it.

I could rename the handlers to button1_Click and button2_Click, or just keep the comment. Both options keep the meaningless names, which works against the convention the other controls already follow. Renaming the fields is the change that brings this form into line with itself.

The rename has to be complete within the file, because the designer code refers to each field in several places. Those are the field declarations, the constructor calls, the Controls.Add calls on panel1, the section comment headers, and every property assignment. The Name property strings should change to "btnCreateCampaign" and "btnStopCampaign" to match, since the designer regenerates field names from Name. Location, Size, TabIndex, Text, UseVisualStyleBackColor and the handler hookups keep their current values. The order of the Controls.Add calls also stays the same, so z-order does not change. A resource file for this form might key entries by control name. If one exists and holds entries for button1 or button2, it would need the same rename; that still needs a look. Any other reference to button1 or button2 elsewhere in the project should also be searched for before building.

One edge case is changing the Name string itself. Anything that finds controls by name at runtime, such as Controls.Find or a saved layout, would break. That is worth a quick search, but the form probably does nothing like that. The new field names must not clash with the handler method names. They do not, because the handlers end in _Click.

For verification, the project should compile, and the form should open in the designer without errors. Clicking the create button should still open the create-campaign dialog, and the stop button should still run the stop handler. The two buttons should keep their current positions, text and tab order.